The administrative-unit tree and the department tree properties rebuild their tree on every read, then store it in the cache under their own keys, while never using the cached value. Each access takes the shared lock and writes a 24-hour cache entry that nothing reads and that can linger with old data. I want these two tree properties to simply build the tree from the current unit and department lists and return it, without taking the lock or keeping a cache entry, so behaviour stays plain and always reflects the latest data.

Right now the tree getter for DonViHanhChinh reads cache[DonViHanhChinhKey] into a local variable. Inside lock (locker) it then unconditionally overwrites that variable by calling TaoCay on a freshly loaded DonViHanhChinhs list, rooted at the "Root" row or a temporary root, and stores the result with Add for 24 hours. The PhongBan tree getter does the same with PhongBanTreeKey and a new "Root" PhongBan. The cache lookup is dead. The lock only serialises a rebuild that happens anyway, and the stored entries are never read.

I could fix the caching by returning the cached tree when it is present. But the trees are built from DonViHanhChinhs and PhongBans, which are probably cached or refreshed on their own. A second 24-hour copy of the tree would go stale whenever those lists change, unless Clear and every writer invalidate it too. Dropping the tree cache entirely keeps behaviour identical to today, since every read already rebuilds. It also removes the contention on locker and the useless writes. So I inline the TaoCay call, drop the lock, and delete DonViHanhChinhKey and PhongBanTreeKey.

Before deleting the two key constants I need to check Clear and any other place in the project that references them. If Clear removes them, that code has to go. The root choice stays the same: the first DonViHanhChinh with no ChaId named "Root", otherwise a new unsaved one, with the root left out of the child list. A test should check that after changing the underlying unit or department list, the next read of either tree property reflects the change, and that the root and children are laid out the same as before.